In the import screen's progress handler, the local variable that holds the elapsed time since `_startTime` is misspelled as "elspsed". Please rename it to "elapsed" so the remaining-time calculation reads clearly and matches its comment. The displayed status text must not change.

In `progressBarControl1_EditValueChanged`, the code takes `DateTime.Now - _startTime` into a local named `elspsed`. It then uses that local once, in the `togo` estimate. The estimate truncates the total seconds to an int, divides by the progress bar's `EditValue`, and multiplies by the count of products that are marked for import, not yet imported and not errored. The comment just above already talks about "Elapsed time", so the misspelled name is the only thing out of step. I want to rename the local to `elapsed` in both places and nothing more.

This is purely a rename, so the arithmetic, the casts and the `txtStatus` format string stay exactly as they are. The variable is local to the method, so nothing else in the file or project needs updating. A quick build is enough to confirm both uses were caught. If a test exists, it should show the same status text for a fixed start time, progress value and pending count.